The player boss code picks materials, hit sound effects, the ground quadrant and the mirror-fight badge by bare integers, such as material[6], attackSfx = 5, quadrant == 0 and BadgeCheck(59). A reader cannot tell what any of these mean without looking up the resource tables, and a reordered table would quietly break the boss. I want every such magic number in the boss replaced by a named reference to the thing it selects, so the code reads on its own. This should match the other enemies and objects being cleaned up the same way. Behaviour must not change at all.

The boss class indexes shared resource arrays with literals everywhere. While the boss is flashing after a hit, it alternates FPResources.material[2], [3] and [6], and when the flash ends it falls back to [6]. The other invincibility path uses [1] for its flash and [6] again to restore. The ground-movement code tests quadrant == 0 for skids and for the low-speed acceleration burst, and the airborne path forces quadrant = 0. Every AttackStats_* method sets attackSfx to a raw 4, 5, 6 or 7. The mirror-fight win calls FPSaveManager.BadgeCheck(59).

None of this is a bug today, but it is fragile and hard to read. A comment already has to explain that quadrant 0 means flat ground. Nothing states that material 6 is the outline material the boss normally wears, and you can't tell which hit sound is the heavy one. If a resource array is reordered, every literal index goes stale with no compiler help.

My plan is to use named constants that sit beside the data they index: material slots on FPResources, sound slots on FPAudio, the badge id on FPSaveManager, and the floor quadrant as a constant the boss can see, probably defined on the base enemy or the shared physics class. The same names are being used in the other boss subclasses, projectiles and enemies. Each name has to resolve to exactly the integer it replaces. Material 1 is the flash, 2 and 3 the two player-hit tints, 6 the outline, 4 the low flash, 0 the default and 5 additive. For sounds, 4 is light, 5 medium, 6 heavy and 7 deep. I considered an enum, but attackSfx, quadrant and the array indices are plain ints throughout. An enum would force casts at every use and change public field types, so const ints are less intrusive.

The sound mapping needs the most care, because the pattern is uneven. Cyclone and NeeraUp use 4, Dragonboost and NeeraDown use 6, CarolAttackDown, CarolRoll and MillaAirAttack use 7, and the rest use 5. I'll map each one back to its literal rather than guess from the attack's feel. The quadrant constant has to equal 0, because the floor branch and the airborne reset depend on it. I'll leave the existing comments' logic alone and only make sure they still read correctly. The comment that says airborne means quadrant 0 still holds if the constant is 0. The flash timing thresholds of 7.5, 2.5 and 5.0 are timing values, not indices, so they stay.

Other places need the same treatment for consistency. The boss subclasses instantiate childSprite[0] and [1] for the ice block. The Lilac subclass resets quadrant twice. Other call sites to update include ProjectileBasic's default sfxEnemyHit, ProtoPincer's flash materials and hit sound, SpeedGate's jingle id, and ShieldHit's fallback material, whose comment names the index. Any remaining literal uses elsewhere in the project still need a search.

A test should pin each new constant to its numeric value, e.g. MATERIAL_OUTLINE == 6, SFX_HIT_DEEP == 7, QUADRANT_FLOOR == 0 and BADGE_MIRRORFIGHT == 59. That way a later renumbering is caught. Beyond that, a quick check of one attack per sound tier is enough. The boss should flash, play the same hit sounds, skid only on flat ground, and award the badge exactly as before.